The three puzzle test classes each carry their own copies of the same set-up helpers. These cover creating state variables, building a queue that sets a variable, writing a location's meta-states, placing a tappable part, starting the scene with the hint meter, tapping and settling, and building the HUD inventory tray. The copies have already started to drift in naming and behaviour. Examples are ZoomedIn versus Meta, and TapAndWait versus Tap. Some versions add a MetaState and some reuse an existing one. I want one shared set of these helpers that all three test classes use, so a fix or extension happens in one place and the tests keep passing unchanged.

PuzzleTests3 currently defines privately Bool, Sets, Meta, Part, Make, Set, Tap and Tray, and a Play that does three things. It starts the game as Alice, adds a HintStatus with a fresh OptionBool, and adds a CompletionFanfare with a 0.5-second duration before running build. PuzzleTests2 has near-identical Bool, Sets and Part, but a different Meta. That one always adds a MetaState and returns it, and it makes state 1 unconditional instead of tied to a zoomed variable. PuzzleTests has its own Sets, a ZoomedIn that reuses an existing MetaState, Var<T>, and TapAndWait.

I am moving the common pieces into a single static class, PuzzleScene, and bringing it into each test file with a using static directive. That way the call sites keep their short names (Make, Set, Meta, Tap, Bool) and the test bodies barely change. I could have used a base class instead, but xUnit test classes gain nothing from inheritance here. The helpers are stateless statics, so a static import is the lighter choice.

The merged Meta has to cover every existing use. It takes done plus an optional zoomed variable. State 1 has no conditions when zoomed is null, so it becomes equivalent to PuzzleTests' ZoomedIn, which also left state 1 unconditional. It also reuses an existing MetaState if the GameObject already has one, because a GlassSafeWheel requires one and adding a second would be wrong. The old PuzzleTests3 version always called AddComponent, so reuse is a small behaviour widening. It only matters where a MetaState already exists. PuzzleTests2's Meta allowed a null done and returned the component, so its callers probably need a look when switching to the shared version.

Play is the trickier part. The hint meter belongs in the shared start scene, but the completion fanfare is specific to PuzzleTests3. So PuzzleTests3 keeps a thin Play that calls PuzzleScene.Play and adds the fanfare inside the delegate before build. This keeps the creation order the same as before: Game.StartAs, then HintStatus, then Fanfare, then build. Tap moves to the shared class unchanged. I am adding a Component overload so PuzzleTests' TapAndWait call sites can become Tap(piece). Tray moves too, along with its sprite font set-up. The shared class can expose a Font helper for the printable ASCII range that the tray tooltip previously built inline.

Other pieces go in the other test files. PuzzleTests replaces ZoomedIn with Meta and drops its private Sets, Var and TapAndWait. PuzzleTests2 drops its Bool, Sets, Meta, Part and the rest. Any helper that stays class-local, such as PuzzleTests' Piece<T> or PuzzleTests3's drag and gear Slot helpers, must not collide with the statically imported names. If a local name matches a PuzzleScene name with the same signature, the local one wins, which is fine only if intended. I will check each file for such overlaps.

No new tests are needed; this is a refactor. The check is that every existing test in the three classes still passes with the same assertions. The ones I care about most are those relying on meta-state numbering, the completion fanfare lockout (SkippableLockout.Active being false at the end), and the inventory tray built through the shared helper.